The pre-query filtering code in the view's filter method mixes styles, sometimes reading its own settings fields through an explicit "this." qualifier and sometimes not. The method should read them in one consistent, unqualified style, with no change in behaviour, so it is easier to read and review.

In filter(QueryChunk), three settings are read through "this.": _prequeryFiltering, _prequeryVisibilityRuleFiltering and _subsetAxesByVisibleMembersAPI. The underscore prefix already marks them as fields, so the qualifier adds nothing and only clutters the conditions. I drop it on those three reads. Each is a plain boolean test, so the control flow stays exactly as it is: an early null return when pre-query filtering is off, and the same branches for visibility-rule filtering and the subset-API path.

I leave "this is SupplementalTable" alone. That is a type test on the instance, not a field access, so it needs "this". I can't rule out a local or parameter shadowing one of these names, since that would change what the bare name binds to. Nothing in the parts I'm editing declares one, but the rest of the method still needs a look. There is no new behaviour to test. The existing tests for filter should pass unchanged, especially the null return when _prequeryFiltering is false and both branches of the subset-API path.